Clean up small redundancies in the activation dialogs' code. The culture checks call ToString() on a CultureInfo Name that is already a string, and the response-file dialog result check has an extra pair of parentheses. This noise makes simple logic harder to read, and behavior should stay exactly as it is.

Right now the language detection sets g_bIsChinese when ZwAuthResources.Culture is non-null and its Name equals "zh-CN". If that culture is null, it falls back to Thread.CurrentThread.CurrentCulture.Name instead. Both comparisons call ToString() on Name, which is already a string, so the call does nothing. The same check appears in another dialog with Equals, and I am cleaning it the same way there. I keep the conditions and their order exactly as they are, including the null check that must run before reading Culture.Name. The only change is dropping the redundant call. The result test after ShowDialog, which returns a nullable bool, becomes result == true without the doubled parentheses. That still treats null and false alike.

In the related files I also drop a redundant Text.ToString() and fold a zero-initialised key into its declaration. I remove the (Window) cast on parentWindow too, which probably needs a check that the field is typed as Window. A test should confirm that g_bIsChinese still follows the resource culture first and the thread culture second. It should also confirm that the response textbox is only filled when the dialog returns true.